The parameter name "defaulTemplate" on GetSelectableCurrentTemplate is misspelled, and so is its doc comment. It shows up in IntelliSense, in generated docs, and in named-argument calls. It should read "defaultTemplate" everywhere so the interface reads cleanly and callers see a correct name.

The interface method GetSelectableCurrentTemplate takes a PlateTemplate named defaulTemplate and an IEnumerable<PlateTemplate> named selectablePlateTemplate. Its summary says it chooses from the selectable list and falls back to defaulTemplate, repeating the typo. The fix is a rename of the parameter plus the matching text in the summary. Behaviour and signature types stay the same, so binary callers are unaffected. Only source that passes the argument by name as defaulTemplate would break, and C# named arguments bind to the declared name, so I need to search for that.

The implementing classes probably declare the same misspelled name. C# doesn't force implementations to match parameter names, but I'll rename them too. That keeps named-argument calls through either the interface or the concrete type consistent and avoids analyzer warnings about mismatched names. I'm leaving selectablePlateTemplate alone since it is spelled correctly. No new test is really needed; a successful build after the search is enough to confirm nothing binds to the old name.